In the Blowfish monster, the fields that cache the natural width and height of the small and big body sprites carry "saw" names. That makes it look as if they describe a saw, which this class has no sprite for, so readers of the open/close animation and the collision radius code are left guessing. The cached sizes should be named for the body sprites they come from, so that the animation and radius logic read plainly. This is a naming cleanup only: the animation, sizes and collision radius must behave exactly as before.

Right now the constructor records `_bodySmall.width/height` and `_bodyBig.width/height` into four floats named `_sawSmallW`, `_sawSmallH`, `_sawBigW` and `_sawBigH`. The update code then eases both body sprites' width and height from the big size to the small size as `_openProgress` moves, using `EaseMethods.easeMethodInBack`. It also picks the collision radius: `_sawSmallW * 0.75f` when `_openProgress > 0.5f`, otherwise `_sawBigW * 0.65f`. The values are correct. Only the names mislead, since there is no saw in this class, just `_bodySmall` and `_bodyBig`. The "saw" prefix is unclear. It reads as if these sizes belong to some other object, which makes the size curve and the radius switch harder to follow.

The fix is to rename the four fields after the sprites they mirror: `_bodySmallW`, `_bodySmallH`, `_bodyBigW`, `_bodyBigH`. I considered dropping the cached fields and reading the sprite sizes directly. That would break the animation, because `_bodySmall.width` and `_bodyBig.width` are overwritten every update, so the original sizes have to be stored. Renaming keeps that caching and makes the intent obvious.

Every use has to change together: the four assignments in the constructor, the four `Lerp_ease` calls for width and height, the two radius branches, and the four field declarations. I'll keep the argument order the same, big first and small second, so the easing direction doesn't flip by accident. Width must stay paired with width and height with height. The initial `_radius` computed from `_teethBig.textureRect.width` is not involved and stays as it is. The fields are private by default in C#, so nothing outside the class should reference them. Still, I'll do a quick project search for the old names, in case a subclass or reflection-style lookup uses them, before treating this as local.

A test should pin down that behaviour does not change. At `_openProgress` values of 0, 0.5 and 1, both bodies' width and height should match what they were before. `_bodyBig.alpha` should be unchanged too. `_radius` should equal 0.65 times the big body width at or below 0.5, and 0.75 times the small body width above it. A successful compile already catches any missed rename.